On the final ranking screen, the medal icons (trophy, crown, medal) and the four place badges are built with a fixed 64-pixel pixel inset, while the ranking manager also positions and scales them. The two setups conflict, so the medals and places come out at the wrong size or in the wrong spot, depending on screen resolution. The screen should lay them out consistently at any resolution.

Right now the scene builder creates each of the three medal textures and the four place textures through Kit.GuiTex with a pixel inset of Rect(-32, -32, 64, 64). That locks them at 64 pixels no matter the screen size. RankingFinalRankManager, meanwhile, has fields for medal and place X positions and a placeScale and medalYScale, which are meant to size these elements relative to the screen. A pixel inset combined with a transform scale on a GUITexture stacks the two, so the result depends on resolution. I'll give the medals and places an empty Rect so the transform alone decides their size, and I'll note in the comment that the manager places and sizes them. The MedalBG backgrounds keep their Rect(-64, -32, 128, 64) inset, since this task doesn't touch their sizing.

The other half is in the manager. Its position and scale fields currently have no initial values, so until the manager sets them they would be zero, and an element with a zero scale and no inset simply disappears. I'll give them defaults that match the positions the scene builder already uses: 0.3 for medals, 0.35 for backgrounds, 0.4 for scores, and 0.2 through 0.8 for places. Places get a default scale of (0.09, 0.0675, 0.12), and medalYScale defaults to 0.12 on each axis. convertionTime gets a 0.1 default. A test should check that the medals and places show up with a nonzero size and stay proportionate at both standard and wide aspect ratios.